The reset and authentication enums in the app no longer match the shared contract that the web pages and other modules now use. The old names (Revoked, TokenExpired, BackendInitiated, Registered and so on) fail to line up, and some references have become ambiguous or mismatched. There is also a behaviour gap. When the member chooses to reset the app from the page, the reset is treated as backend-initiated, so the authorization grant is never revoked on the server. Push unregistration also runs too late, after the credentials are gone. The app should use the contract's meanings throughout, and a member-requested reset should revoke the grant on the server.

Right now `ResetService` calls `RevokeAuthorizationGrant` only when the reason is `ResetReason.Revoked`, and it does this before local credentials are deleted, because the request needs the stored refresh token. The reset that arrives as a page message is tagged `BackendInitiated`, so a member who asks for a reset never gets the server-side revoke. A refresh failure that wipes `RefreshTokenData` resets with `TokenExpired`. The status check maps refresh return codes to `CredentialsExpired`, `ForcedReset`, `NotRegistered` and `Registered`.

The shared abstractions probably now define the reset reasons, auth statuses and reset stages with the contract's names. I want to move every use over rather than keep aliases, so the two sets of names cannot drift apart again. The mapping has to keep its meaning:
- The invalid-grant path resets with `AUTHGRANT_INVALID`.
- The revoke guard keys off `USER_REQUEST`, and the message handler sends `USER_REQUEST`. That second part is the behavioural fix, because the page reset is a member action, not a backend one.
- `EXPIRED_REFRESH_TOKEN` becomes `Renewal`.
- `AUTH_NOT_CONFIGURED` and `INVALID_REFRESH_TOKEN` become `NewForcedReset` or `New`, depending on `_authSettings.ForcedReset`, exactly as before.
- Success becomes `Active`.

Stages need renaming too. `AuthResetTask` moves to `DEAUTHENTICATION`. Push unregistration moves to the `SERVICES` stage so it runs while the access token is still stored. I should check that the stage ordering really puts `SERVICES` before `DEAUTHENTICATION`.

There is some compile fallout. `ActivateAuthorizationGrantRequest` probably now collides with a same-named type in another imported namespace, so I qualify it with `API.Abstractions`. In the Visa service I alias `BaseRequest` and `BaseResponse` to the Core versions for the same reason. The handler's `ConfigureAuth` now takes a second argument. On the rollback path that disables a newly configured method after the backend hash save fails, I pass `null`, since nothing needs to be supplied when turning a method off. I still need to confirm that `null` is accepted there.

Tests should pin down a few things:
- A `USER_REQUEST` reset calls `RevokeAuthorizationGrant` before credentials are deleted.
- An `AUTHGRANT_INVALID` reset does not call it.
- The page reset message produces `USER_REQUEST`.
- Each refresh return code maps to the right status, with and without the forced-reset flag.
- An unknown code still comes back as a failure.
- Push unregistration runs while the token is still present.